The number formatting method uses a local variable called `num2` to hold the position into the `Notation` and `Symbol` tables. The name says nothing about what it does, so the suffix-selection logic is hard to follow when reading or debugging. The local needs a name that says what it holds. Formatted output must stay exactly the same.

The method works out `length` from the digit count of `num`. It then picks a slot in the `Notation` divisor table and the matching `Symbol` suffix. With `SHORT_TWO_ZEROS` set, the slot is the ceiling of length over three. Otherwise it is length divided by three, after an early return that formats plain numbers with "#,##0". The slot is then clamped to `Notation.Length - 1`, so anything past the last notation keeps using it, as the "1,500T" comment describes. It is used once to divide and once to look up the suffix. All of that sits in a local named `num2`, which reads like a second number rather than an index.

I'm renaming it to `notationIndex` at the declaration, in both branches, at the clamp, and at the two table lookups. It is a local, so nothing outside the method changes. Behaviour, including the clamp and the cached `format`/`previousDecimals` handling, stays as it is. I'm not renaming `num` or `text`, to keep this narrow. Values like 1,500 with and without `SHORT_TWO_ZEROS`, values beyond the last notation, and `SPACE_IN_BETWEEN` output should format exactly as they do now.